Each exporter test class defines its own private helper that reads a header field from the exported XML under EXPDATA. The copies are identical apart from their names: most are called Value, and one is called Node. The test classes already share ConvServiceFixture, including its Records helper for record sections, so these copies are duplication that could drift apart. The header-field lookup should live in one shared place next to Records, and every exporter test should use it. The assertions and expected values must stay exactly as they are.

Today the CYN exporter test class has a private static Value(XmlDocument, string). It returns the InnerText of the node at "EXPDATA/" plus the name. The CXDY, CYCS and CJCDZ test classes carry the same helper, sometimes with the parameter called path instead of name. The new YDZ test has it as Node. Every header assertion (SOFTNAME, STARTDATE, STARTPERIOD, CURRYEAR, CURRPERIOD, ACCTLEVEL, ACCTACL, DBTYPE, PERIOD2) goes through one of these copies. Record sections already go through the shared ConvServiceFixture.Records. The need is only to remove the duplication.

I'll add a static Field(XmlDocument, string) to ConvServiceFixture with the same body: SelectSingleNode on "EXPDATA/" + name, then InnerText. The tests already refer to the fixture statically for Records, so a static helper beside it fits. I considered a shared base test class instead. I'm not taking that route because it would add inheritance across classes that each take the fixture through IClassFixture and share nothing beyond the helper. I'm also not giving the helper an instance form, since it doesn't depend on fixture state.

The behaviour has to stay the same. When a node is missing, the old helpers threw a NullReferenceException from InnerText, and Field should do the same rather than quietly return an empty string or null. Otherwise a missing header element could slip past as a plain value mismatch. Paths such as PERIOD2 still go straight into the XPath, as they did before. The name Field is chosen to sit alongside Records, and it avoids picking one of the two names the copies used.

Apart from the fixture, every test class that had the helper needs updating: CYN, CXDY, CYCS, CJCDZ and the new-YDZ test. Each private helper is deleted and its call sites switch to ConvServiceFixture.Field. There may be other exporter tests with their own copy, which I should search for. No new test is needed. The existing header assertions already pin the helper's behaviour, since each expects exact strings such as "20201201" and "4,2,2". If every test still passes unchanged, the refactor has not altered what is read from the document.